When the marker is fixed and moved left past the start of the view, the chart's time axis follows it, but the horizontal scroll bar and the current time stay where they were. The bar should follow the view so scrolling keeps working from the right place. Tests should be able to drag that bar to check this.

The test helper file can click buttons, read labels and find controls, but nothing in it drives the horizontal scroll bar. In the form, the fixed-marker branch shifts axis.Minimum and axis.Maximum by the difference between MarkerPosition and the old minimum. It does not touch currentTime or call updateHorizontalScrollBar, so after stepping left the bar still shows the old position. I am adding both calls there. In updateVerticalScrollBar I am also returning early when itemCount is 0, because a Maximum of itemCount - 1 would be -1 and no value fits it.

For the tests I need a way to move the bar the way a user drag does. Setting Value alone is not enough, because .NET raises Scroll before Value changes, and the form probably reads the new value from the event args. So the helper calls ScrollBar's protected OnScroll through reflection with a ThumbPosition event carrying the old and new values, then sets bar.Value. A test should step right twice, scroll to 5, fix the marker, press left, and check that the marker, AxisX.Minimum and the bar's Value are all 1. Another test should scroll to 2 and check that AxisX.Minimum follows to 2.